The present box screen has several bugs. After receiving selected presents, the check for whether anything was received never fires, so the sort/filter refresh does not happen. A failed start check with an unrecognized status code leaves the screen stuck behind its input mask. Status codes that no case handles are ignored during receive. The closet-upgrade count overshoots when the difference is an exact multiple. The screen should recover and count correctly in all four cases.

The selected-present comparison in CPresent uses GetHashCode on two List objects. That is the reference-based default, so it only tells whether the lists are the same instance, not what they hold. I plan to compare Count on m_SaveData.m_SelectPresentParam and l_CheckPresentData, because the counts differ exactly when at least one selected present was received. A full content comparison is more than this check needs. The risk is a receive that swaps entries without changing the count. That probably can't happen here, but I should confirm how l_CheckPresentData is built.

In PresentStartCheckExec, the error branch only logs the status code. I'll also turn CControlMask off and return m_iMainProg to ePROG_MAIN so the player can still use the screen. In the receive-result switch, I'm adding default next to STATUS_CODE_UNEXPECTED, so any unknown code rebuilds the list through PresentDataCreate the same way. The closet calculation divides l_iSabunCount by l_ClosetUpCosCnt * l_ClosetUpNum. An exact multiple gives a nonzero quotient and bumps l_ClosetUpNum one time too many. Using l_iSabunCount - 1 fixes the boundary. Tests should cover exact multiples, values one above them, and the case where l_iSabunCount is zero or below, since (0 - 1) gives a quotient of 0 with truncation.